The chat UI tests push the SocialHub menu onto the root's menu stack from test code, outside the world's context scope. That push should happen inside the world's context, as it does in normal app flow. The second test, which rebuilds Alice's hub by hand, should do the same.

The helper that builds a chat session, apparently named Hub given how it is called later, awaits the world root, sets profile.XP to 30, and pushes typeof(SocialHub) straight onto root.MenuStack. It then taps btn_chat and returns the world, the root and the ChatMenu. Nothing wraps the push in world.Context, so whatever the menu reads from the ambient context while it builds probably resolves against the wrong world, or against none. In the multi-user test this matters more, because bob and alice are separate worlds. I will wrap the push in a using block over world.Context.Scope(), so the scope covers only the construction and ends before the awaited Tap.

Further down, the reconnect test repeats the same root fetch and push for alice by hand. Patching both places could let them drift apart again, so I will replace that copy with a call to Hub(alice). That also sets profile.XP on that path, which probably does no harm here and still needs a look. The check stays that alice's reopened ChatMenu shows "hello" and "hi".